In the line chart settings dialog, the X-axis data source tag is not handled like the other settings. When the dialog opens, the chart's current X-axis source tag is not shown in the working copy. On save, clearing the source (setting it back to empty) is ignored, so the old tag stays. The dialog should show the chart's current X-axis source and save whatever the user leaves there, including empty.

When the dialog opens, it builds Nesne_Grafik_Line_Kopya by copying fields one at a time from Nesne_Grafik_Line. It copies the draw start, draw started and draw finish tag IDs, but not xEkseni_VeriKaynagi_TagID. The copy therefore starts with whatever default that field has, probably Tools.Bos_TagID. On save, the code writes the X-axis source back only when the copy's value is not Tools.Bos_TagID. This guard was probably added to cover for the missing copy: it stops an untouched, empty copy from wiping a real source. But it also means a user who deliberately clears the source can never remove it.

The better fix is to copy xEkseni_VeriKaynagi_TagID into the working copy alongside the other tag IDs, so the dialog starts from the real value. Then the save can assign the value back with no condition, the same way VeriKaynagi_Veri_Alma_Hizi_ms is handled. Keeping the guard and only adding the copy would still block clearing, so the guard has to go. One thing to check is that any UI control bound to the copy's X-axis source reads the copied value when the form loads. A test should cover three cases: opening and saving with no edits keeps an existing source, changing it saves the new tag, and clearing it to Tools.Bos_TagID actually stores the empty value.